The voxel grid interface carries a set of alias methods that only forward to the real lookups. Some have hash-like names that say nothing about what they return, and others are duplicate spellings such as GetCell and GetCubeAt. Callers across the codebase, including the cube colour manager, use these aliases, so reading the code means mentally mapping each one back to the real lookup. We want a single, readable way to get a voxel's GameObject or its grid cell view, with every caller using it and the redundant aliases gone. Behaviour must not change.

Today IVoxelGrid declares the real methods GetVoxelObject, GetCellView, GetVoxelCount, GetMachineModel and GetGridPositionFromHit. It also carries default-implemented forwarders. Some have opaque names like __n8eabd929140b47c04aeed4d5 and __n16539c79567abaf0af0d1668, each with Byte3 and Int3 overloads. Others are duplicate names: GetCubeAt, GetCell and GetVoxelFromHit. The colour manager calls the opaque forwarders on oa2 in several places: ApplyCubeColor, SetCubeValidity, the validity loop over cubes, the destroyed-cube path and the pending-colour loop. Every one of these forwarders is a one-line expression body that returns the real method's result, so nothing is gained by going through them.

I am removing the aliases outright and pointing callers straight at the real methods. Another option is to keep the aliases and mark them obsolete, but that keeps the noise in the interface. It also leaves two names for one operation, and this is exactly the confusion the task complains about. Because the aliases are pure forwarders, each call site swaps one name for the other with identical semantics.

Overloads are the edge case to watch. The forwarders had Byte3 and Int3 variants. SetCubeValidity passes an Int3 from TargetGridMath.ToVoxelCoord, while the other call sites pass cube.gridPosition. The forwarders compiled against whichever overload of the real method fit the argument, so the real methods probably accept both types as well, but that still needs a look when building. The null check on the returned cell in SetCubeValidity stays as it is. So do the djh2.ajcv branch decisions and the ordering in which destroyedListeners fire before colouring.

Deleting the aliases from the interface breaks every remaining caller, so the whole project has to move at once. That covers MachineFactory, ModifierScheduler, PhysicsCollisionTicker, CubeBuildController, SpeedViewController, CubeBoundsCache, WeaponDamageEffectManagementEngine, ShotResolver (which used GetCell), VoxelRaycast, and other sites. Any callers of the count, model and hit aliases need the same treatment, and a full build is the real check. For tests, I mostly rely on existing coverage. A focused test should still confirm three things. ApplyCubeColor still colours the object found at the cube's grid position. SetCubeValidity still returns without touching the counter when no cell exists at the coordinate. The validity loop still routes cubes flagged by djh2.ajcv into cachedCubes rather than looking up their objects.